The channel search filters that match or exclude the wideband CS broadcast type still refer to BroadcastTypes.ADTV_HIGH. That member name is being retired in favour of BroadcastTypes.ADTV. These filters need to use the current name so the view model builds and keeps filtering wideband CS channels as it does now.

Two cases in this view model's search-item construction build a single SearchItem on SearchKey.BroadcastType with SearchLogic.Or. One uses ConditionType.Equal and the other ConditionType.NotEqual, and both set Value to BroadcastTypes.ADTV_HIGH. Other view models are moving to the tidier enum names: TR in place of AnalogTerrestrial, ADTV in place of ADTV_HIGH, Radio in place of TVRadio, ChannelScan in place of BroadScanChannel, and BadSignalCondition for the renamed record error state. The progress dictionaries elsewhere already key wideband CS as BroadcastTypes.ADTV. Once the old member is gone, these two references won't compile. I'll point both at BroadcastTypes.ADTV and leave the condition types, logic and collection setup alone, because the intent is only a rename.

What I still need to check is that ADTV is the same underlying value that ADTV_HIGH had. If it isn't, the match and exclude filters would quietly select a different set of channels. I also want a search through the project for any remaining ADTV_HIGH uses. A test should check that the Equal filter returns only wideband CS channels and the NotEqual filter returns all the others.